Nothing in the tests pins down what happens when a role holding the damage-cancel effect (effect type 22) takes a hit. A cancelled hit should leave the holder's hp exactly where it was. It must not heal the holder by the hit's amount, which a sign slip in the cancel path could easily cause. I want a regression test that fixes this behaviour so later changes to hp handling cannot break it quietly.

The existing tests build a two-role battle with `JoinTwoRoles` and reach each side through `Role`. I reuse that setup. The enemy first needs an effect instance to pass as the hit source to `OpreateHp`, and the simplest one is the `Dizzy` effect added from the hero's first skill. I deal an ordinary -300 NORMAL hit and assert 700. That checks the baseline, since the starting hp is probably 1000, and it confirms that normal damage goes through before any cancel is involved.

Next I build a `SOLRAZORoleSkillEffectData` by hand with typeId 22. The probability is 1, both in the last entry of the per-level array and in its jsonString, so the test is deterministic and no random roll can let a hit slip through. A long lifeTime and interval keep the effect active during the call. I add it to the enemy with the enemy as sender and deal a -200 hit. The assertion must be that hp is still exactly 700. Checking "not below 700" would be too weak: it would pass if the hit healed the enemy to 900. I am not changing the cancel logic here. If the test fails, the place to look is how `OpreateHp` treats type 22 when it negates or zeroes the value.